The region add dialog doesn't open from Country Maintenance. The form lives in the Main namespace, but the child-form dialog still refers to it by its old type name. Adding a region from a country should open the dialog again, with the regions business object passed through.

In the CountryMaintenance designer code, childFormDialog is set up with a BusinessObjectTranslation whose source is CountryMaintenance.regionsBO. Its ChildForm string is "SOLLAZO.Inventory.UI.Windows.Forms.RegionAddForm". StrataFrame resolves that string to a type at runtime. RegionAddForm now probably sits in SOLLAZO.Inventory.UI.Windows.Forms.Main, like CountryMaintenance itself, so the lookup finds nothing and the dialog can't be shown. The compiler can't catch this because the name is only a string. The fix is to change ChildForm to "SOLLAZO.Inventory.UI.Windows.Forms.Main.RegionAddForm". The designer stores the value as a string, so I keep it a string rather than switching to typeof and fighting the designer.

Other string-based type names need the same check. The main menu still launches CurrencyMaintenance, StateMaintenance and EmployeeMaintenance under the Forms namespace, and CostCentreMaintenance under SOLLAZO.Inventory.UI.Windows. Those names probably need a look to see which namespace each class really has. A test should open the region add dialog from Country Maintenance and confirm that the form loads and receives regionsBO through the translation.